Under Mono, the string table grid loses or misplaces text that is typed into its empty new row. Loading a saved table before anything else has been done can also drop rows. Typed IDs and strings should end up at their own row in String_id and in every language, and loaded tables should keep all their rows.

Under Mono, dataG_stringTable_CellEndEdit runs for the new row before that row is committed, and the cell value still reads null. The handler then records nothing, or records it in the wrong place, so typed text never reaches String_id or langArray at its own index. Inside the handler I check IsNewRow. If the row is still new, I use BeginInvoke to run the handler again once the grid has finished its work, and only if the row has stopped being new. If the user abandons the row, nothing happens. I considered reading the editing control's text directly, but it is simpler to wait for the committed row and let the existing logic run unchanged.

The second problem is in the row-removed handler. Mono removes its new row when it rebinds the grid, which happens when the handle is created. If the handle is created after a table has been loaded, the handler shifts real strings out of every language. So when e.RowIndex is at or beyond both String_id.Count and maxCountOfStrings, the handler returns, because neither String_id nor the language tables ever held that row.

Tests should type through the grid's real BeginEdit/EndEdit. One should enter the ID first in one row and the string first in the other, then check String_id and the English strings. Another should load a table first and confirm that the count, the row values and lab_StringNumOfString all survive.